This report decides its page header from logo types and header choices that no longer describe how company logos are set up: no logo, background and bitmap. Logos are now classified by shape: super-long, long or square. The header should match that shape, with a plain no-logo header for anything else. Every report should pick its header the same way, so printouts look consistent.

Right now the report checks `eInfo.logoPrefs.logoType` against `NoLogo`, `Background` and `Bitmap`. It maps them to `UseCompany`, `NoHeader` and `NoTitle`, and anything else gets `Default`. The sibling reports use their own unrelated pairs, such as `Image`/`LogoAndText`, `File`/`File` and `logoOnLeft`/`onlyLogoInHeader`. So the same company logo produces different headers depending on which report is printed. The logo settings are now described by size, so I'm moving this report onto the same four-way mapping the other report call sites get. `Super_Long_Logo` maps to `HugeLogo`, `Long_Logo` to `LargeLogo` and `Square_Logo` to `CommonSizeLogo`. Everything else becomes `NoLogo`.

The shared shape is tempting to pull into one helper, since the chain repeats across many files. I'm keeping it inline, in the same order as the other `RensaTra.WO` sites, so each edit stays local and the reports line up. A helper can come later. One behavioural edge is the fallback. An unrecognised or unset logo type now yields a no-logo header instead of a generic default. That is probably what a company without a usable logo wants, but it is a visible change. The comment above the chain still describes the old company/background/bitmap behaviour and will need rewording. A test should pin down each of the three shapes and confirm that any other value lands on `NoLogo`.